COM API calls into the Manager can run before the Manager is ready, before its modules are loaded, and the client service's callers need wait handles they can reset, set and wait on. Today nothing creates these handles or signals readiness, so such callers cannot synchronize. COM calls should wait until the Manager has finished loading its modules.

During startup the shell takes INFInfrastructureClientService from the container and hands it the application's UI dispatcher through SetUiDispatcher, so client services can marshal work onto the window's thread. The service's callers reset, set and wait on its ProjectNewOpenWaitHandle, NonGuiThreadWaitHandle and ManagerReadyWaitHandle, but nothing in this startup code creates them. So the COM API probably either fails on a null handle or runs against a Manager whose modules are not loaded yet. I will create all three as ManualResetEvents, unsignalled, right after the dispatcher is set. That is early, before any module or COM call can reach them.

For readiness I will subscribe to NFApplicationReadyEvent through the container's IEventAggregator and set ManagerReadyWaitHandle in the handler. I use ManualResetEvent rather than AutoResetEvent because every waiting COM call, not just the first, has to be released once the Manager is ready. I pass true to Subscribe so the subscription is kept alive. Otherwise a weak reference to the lambda could be collected before the event is published. I still need to check whether any code publishes NFApplicationReadyEvent before this subscription is made, since the Set would then never happen. A test should show that a wait on ManagerReadyWaitHandle blocks until the event is published and then returns.